Enemy scripts pick sound channels with bare integers: `PlaySFX(3, …)` for enemy sound effects and `PlaySFX(4, …)` for enemy bullet sounds. That happens in Kame, WeakKuchinawa, Maid, Nuigurumi and TOTengukun. Nobody reading a call can tell which channel a number means. If the channel layout ever changes, every call site has to be found and fixed by hand, and a wrong number fails silently, because the sound just plays on the wrong channel. Channel selection should be readable and tied to one shared definition. Every sound must keep playing on the same channel as today.

In Kame, every sound call passes a literal channel index to `SoundManager.Instance.PlaySFX`. The shot sound (clip 40) goes to channel 4 in three places: the two patterns that only play it when `totalBulletIndex % 3 == 0`, and the single shot before `UniTask.Yield`. The slam and spin sounds (clips 71, 72, 73, 74) go to channel 3. The numbers carry no meaning. The only hint is that 4 always goes with clip 40 at shot time, and the other enemy scripts follow the same convention, including WeakKuchinawa's `Stop(3)`.

I want named channels. The `AudioChannel` enum is shared with the other enemy scripts changed alongside this one. It has `SFX_ENEMY` for the channel-3 sounds and `ENEMY_SHOT` for the channel-4 shot sound. `PlaySFX` and `Stop` still take an `int`, so each call site casts, as in `(int)AudioChannel.ENEMY_SHOT`. I am leaving the `SoundManager` signatures alone. An enum overload would be cleaner, but it touches the manager API and every caller at once. The cast keeps this change a pure rename at the call sites. Changing the parameter type can come later.

The edge cases are about values. `SFX_ENEMY` has to cast to exactly 3 and `ENEMY_SHOT` to exactly 4, or playback moves channels and may cut off or overlap other sounds. I should look at where the enum is declared and confirm its values match the channel array in `SoundManager`. I also need every literal 3 and 4 in these enemy scripts converted, including the `Stop` call in WeakKuchinawa. A leftover literal would work for now and then break quietly if the layout ever changes. Clip IDs like 40 and 71–74 stay as plain numbers, since this change is only about channels. Throttling such as the `% 3` and `% 8` checks is untouched.

A test should check that the enum values cast to the integers the old calls used (3 and 4). A mocked or recording `SoundManager` could then confirm that Kame's slam sequence plays clips 71–73 on channel 3 and its shots play clip 40 on channel 4, as before.